The Patient List grid is set up in two places: once when the panel view first loads, and again when the patient list is refreshed. Both copies apply the same steps. They hide rows marked HIDE_MANUAL = 'R', bind the grid to the list's default view, log how long the bind took, attach the AGE sort and filter comparers, and apply the display formats, including the PADD date format. The copies have already started to differ slightly. The grid should be bound the same way on first load and on refresh, so that a fix made in one place cannot be missed in the other.

At load time the view sizes utcPanelView and then runs the whole binding sequence inline. It sets the RowFilter "NOT (HIDE_MANUAL = 'R')" when Panel.PatientList is not null. It sets ugdPatients.DataSource to the default view under the same null check and writes the duration to the debug log. It updates the status bar row counts. It attaches AgeSortComparer and AgeFilterComparer if the AGE column exists, calls SetUGDisplayFormats, and sets the PADD format if that column exists. The refresh path runs nearly the same steps. It differs in three ways: it sets the RowFilter without a null check, it assigns DataSource only when it is not already the default view, and it writes the duration to the debug log only when it assigns.

The cause is copy-and-paste. Nothing ties the two sequences together, so a change to the filter, the comparers or the formats has to be made twice. I will move the load-time sequence, unchanged, into one private method on the view and call it from both places. I am keeping the load-time version because it is the more careful one: both the filter and the bind are guarded against a null PatientList. I considered leaving the comparer and format setup in the refresh path and sharing only the filter and bind. I rejected that, because most of the duplication is in the setup and the goal is one definition of what "bound" means.

On refresh, I put the call inside the existing check that DataSource is not already the default view. This narrows two things. The RowFilter is now reset only when the grid is rebound, and the AGE comparers and display formats are now reapplied only on a rebind. If something else changes the default view's RowFilter between refreshes, or if SetUGDisplayFormats must run after every reload, this needs a look. I should confirm that LoadPatients does not replace the DataView or layout in a way that drops those settings. The status bar count is now updated twice on a rebinding refresh, once inside the method and once after it. That is redundant but harmless.

Other small duplications in the project are being folded the same way: the BKMLOC lookup, and the label and drop-down helpers that are being made shared static methods. None of them affect this binding path. The call from the refresh file depends on the new method being reachable from there, and that is probably true because both files work on the same ugdPatients and Panel members.

For tests, I want to check four things after both the initial load and a refresh. Rows with HIDE_MANUAL = 'R' are absent from the grid. AGE sorts and filters through the custom comparers when that column exists, and nothing fails when it does not. PADD uses DateTimeDispFormat. A null PatientList at load time does not throw. Finally, a refresh where the DataSource already matches still shows the correct filtered rows and formats.